The client still sends its battle-speed and start-explore requests using the old per-category sub-type enums, NETWORK.Protocol.BATTLE and NETWORK.Protocol.EXPLORE. The protocol definitions have been consolidated, and other send sites across the client are moving over. These calls need to follow, so that the packets carry the sub-type IDs the current protocol defines and the code builds and talks to the server correctly. Packet contents and send behaviour should otherwise stay the same.

In Stage, two places send BATTLE_SPEED_INFO_C_TO_S on LINE.GAME under MSGT.BATTLE, with the sub-type taken from NETWORK.Protocol.BATTLE.SPEED_INFO_C_TO_S. SendStartExploreReq sends START_EXPLORE_REQ_C_TO_S under MSGT.EXPLORE, using NETWORK.Protocol.EXPLORE.START_REQ_C_TO_S, and then sets m_bWaitRecvStartExploreRes. The same kind of call in other CUnit, CBuffCtrl and Stage files is moving to per-category enums named MSGT_BATTLE and MSGT_EXPLORE. Their members are named after the packet struct with a leading underscore. The old enums probably no longer exist in their previous form, or no longer match the server's numbering, so these call sites have to move too.

The fix only swaps the sub-type operand: BATTLE.SPEED_INFO_C_TO_S becomes MSGT_BATTLE._BATTLE_SPEED_INFO_C_TO_S, and EXPLORE.START_REQ_C_TO_S becomes MSGT_EXPLORE._START_EXPLORE_REQ_C_TO_S. The line, the main type, the packet construction, the byte cast and the wait flag all stay as they are. The new names follow the struct names rather than the old short names, so they need to be matched by hand. I must not guess a different member. A mismatched ID would compile but would be routed wrongly on the server.

Other files still using the old enums need a look. The receive side's handler dispatch probably needs the same migration, or responses such as the start-explore result would stop matching. A test should check that each of these sends puts out the same main type and the sub-type value the new enum defines. For start-explore, it should also check that the wait flag is still set after the send.